The front end draws no theme images. Each frame is cleared to black and then shows only the list. The shipped theme's backgrounds, the loading box and the selection bar never appear. The theme's images should load whenever the renderer is created, and again whenever it is made anew. Each frame should start with the background for the current selection, stretched to the back buffer's resolution. This matters because the themes are the main look of the program, and today a user sees a black screen behind everything.

Right now js only disposes any old MediaEngine in CommandHub.c and creates a new one for the form at AppState.fd by AppState.fc. No texture from the theme's MEDIA folder is loaded. ka checks that the device can draw, clears the target and z-buffer to black, and calls BeginScene. Nothing else is drawn, so every view sits on black.

I'll load the theme inside js itself, straight after the renderer is built, from AppState.car + PathConstants.c. I'm putting it there and not at program start because textures belong to a device. Every path that remakes the renderer goes through js: a lost device, a new resolution, a new window mode, or the return from a game. Those paths therefore reload automatically, and the old textures get released instead of handed out again. The reload helper kk calls js and then resets AppState.jj, so that lf loads the selection's background for the new device too.

In ka I'll draw AssetCache.Background right after BeginScene, over the full back buffer at AppState.fd by AppState.fc, fully opaque. It has to be drawn there so that everything else lands on top of it. Background can be null when the theme has no file for a selection (radio in the shipped theme, for example). In that case ka just leaves the black clear, which is why the draw needs a null guard. The foreground stays with mb.

Tests should load the shipped theme against a small windowed renderer. They should check the expected image sizes, that missing Selected1..15 frames fall back to Selected.png, and that a module with no background yields nulls. They should also check that a reload after a new MediaEngine gives new PageImage objects with the same dimensions.